Deleting the last item in a program, or the last program on a screen, leaves the tree view with nothing selected. The menus then act as if no node were current, so a follow-up action such as adding a humidity item or a new program does not land where the user expects. After such a delete, the parent node should become selected: the program after its last item goes, the screen after its last program goes. Adding again should then work straight away.

In the delete handler, level 1 removes the program from CurScreen through RemoveProg and takes its node out of the screen's node collection with RemoveByKey. Level 2 does the same for an item under screen index, then program index. When a sibling remains, the TreeView picks it as the new selection and the selection-changed logic probably keeps CurNodeLevel and SubProgram current. When the removed node was the only child, SelectedNode ends up null. Nothing then resets the current level, so the next Edit menu command runs against stale or empty state.

The narrowest fix is to check, right after RemoveByKey, whether SelectedNode is null, and if so to select the parent node. I look it up by the same keys used for the removal, CurScreen.Index for the screen and SubProgram.Index beneath it. Setting SelectedNode lets the tree's own selection handling update CurNodeLevel and SubProgram. I prefer that to setting ConstPara fields by hand, which would duplicate logic that probably already lives in the selection handler. When siblings remain I leave the tree's own choice alone.

The test builds a program with one temperature item and deletes the item. It checks that ElemNum drops to 0, that the program node is selected with CurNodeLevel 1, and that adding a humidity item brings ElemNum back to 1. It then deletes the program, now the screen's last, and checks that ProList shrinks, that the screen node is selected and that a new program can be added. The OK/Cancel confirmations need answering, so the test host needs a helper that keeps pressing OK on message boxes titled "Information" until the test stops it.